The invoice editing form no longer builds against the current model and shared-control layers. It still uses enum members, named arguments and method signatures that those layers no longer offer. This covers the invoice account class, the tab manager and concepts panel types, the template and attachment kinds, the field-configuration dialog and several billing and collection service calls. Until the form matches the current APIs, nobody can open, edit, save, print or configure issued or received invoices, pro formas or delivery notes. The form should behave as before on the current APIs.

The form branches on `ClaseCuenta.FACTURA` in many places. These include reading the client code from `inumexp`, building the window id, loading collection forecasts and related opportunities, the NIF check, duplicate-number checks, the save switch, the counter update, the "copy from" logic and the tooltip suffix. The model's account-class enum probably names the official invoice `OFICIAL` now, so every one of these comparisons fails to compile. Nothing here changes the meaning of the checks. The fix is a one-for-one rename, and each branch keeps its current logic.

The same drift shows up in the types the form hands to shared components. The concepts panel wants `ETipo.Recibidas`/`Emitidas`. The tab manager wants `TipoGestorPestaña.Recibida`/`Facturas`, and its flag parameter is named `nuevaFactura`, not `esDuplicada`. Both constructor calls already pass `esDuplicada` or `esNuevaFactura` into that flag, so only the argument name changes. Printing needs `tipoPlantilla.FACTURA` and `TipoAdjunto.Facturas`. The button-panel helper takes the panels to readjust under `pnlBotones`, and it no longer has `flotante`/`padre` parameters, so I drop them. I can't keep them in any form, so the floating behaviour has to be checked on screen.

The field and indicator configuration dialogs are the trickiest part. `frmConfigCampos` now takes the panel id as `IdPaneles.camposFactura`, or as `IndicadoresFacturaRecibida`/`IndicadoresFacturaEmitida`. It takes a `tipoCliente` rather than an int, and its dictionaries are keyed by `IdCampos`. The indicator dictionary now maps `idCampo` to `descripcion` instead of to the whole object. I convert `tipoFactura` by casting through int to `tipoCliente`. That only makes sense if the underlying numeric values line up, so I need to look at that mapping. A mismatch would load or store configuration under the wrong key without any error.

Several service calls change arity. `existeNúmeroFactura` gets an explicit `false` in the user-change check, and `obtenerPrevisionesCobro` gets a trailing `null`. `actualizarCuentaCliente` loses its trailing `true`, and so do `crearLinecontagastos` its last two arguments and `obtenerListaCuentas` its extra booleans. Where I drop an argument, the service's own default takes over, and I should confirm it means what the old value meant. `crearProformaCliente` no longer accepts `icodcliActuacion` and `icodopor`. The form still works those values out, so I need to check whether the actuation and opportunity links now get set somewhere else, or whether they are simply lost when a pro forma is created.

I choose to adapt this form rather than bring back the old names in the model. Other forms are being moved to the same names, for example `tipoCliente.Mutua`, `ModificarDiario.Diario`/`NoDiario` and the `camposResumenPersonalizadosExp` panel id. Compatibility aliases in the model would just keep two vocabularies alive. The unqualified `this.` removal elsewhere is cosmetic. Other files that use these enums and services will need the same treatment, so the whole solution has to build, not just this file.

A compile is the first check. After that, a test should create and edit an official invoice and confirm the NIF check, the duplicate-number check on user change and the counter increment still fire. It should do the same for a pro forma and a delivery note. For a received invoice, it should check that new expense lines are created. It should also check that the field and indicator dialogs load and save against the expected panel, and that printing picks the invoice template.